The reflection mappers that build web API models from Polynom objects still depend on the old Welletec.Polynom.Api types and on the Web.Api.Data interface and model namespaces. The data layer is moving onto the FullMdm wrapper interfaces as its source. It is also moving to the shared client and plugin-contract packages for the target models and enums. The property reference mapper needs to keep producing the same PropertyRef output, with name, type, own and linked flags and contract reference, while reading from the wrapper's IProperty. Otherwise the project will not build against the new packages.

Today the property reference mapper offers an extension Map on IPropertyRef and a ToPropertyRef factory. Both take Welletec.Polynom.Api.IProperty. Map returns without touching dest when the source is null. Otherwise it runs the identifiable-object and write-access mappers, then copies DisplayName, Definition.Type, IsOwn, IsLinked and the Contract reference through the owner container. The target interfaces and PropertyRef model, the container interface and the PropertyType enum all come from the Web.Api.Data.Interfaces and Data.Models namespaces, and those are being replaced.

The source parameter becomes Welletec.Polynom.Wrapper.FullMdm.Interfaces.IProperty. I keep the fully qualified name because the client interfaces namespace is probably also imported and could make a bare IProperty ambiguous. The target side moves to Web.Api.Client.Interfaces, Client.Models and Client.Enums, plus Plugins.Contracts.Interfaces.Enums. The wrapper's Definition.Type is a different enum type from the client's PropertyType, so the plain assignment no longer compiles. I use an explicit cast. The other mappers being migrated do the same: ConceptPropertySourceMapper, the table column mappers, and the ObjectType to IdentifiableObjectType cast in ElementFactoryTableMapper. I prefer the cast to a switch-based translation because the enums are meant to mirror each other, and a lookup table in every mapper would be noise. The risk is that a cast copies numeric values blindly. If the wrapper enum's members ever diverge in order or value, the result is silently wrong rather than a build error, so the alignment of the two enums still needs a look.

Everything else stays as it is: the early return on a null source, the calls to IdentifiableObjectMapper and HaveWriteAccessMapper, and the ToIdentifiableObjectRef call on Contract. Those helpers must accept the wrapper types too, and they are presumably being migrated alongside this file. The container type name IPropertyOwnerContainer remains, now resolved from the client namespaces.

A test should map a wrapper IProperty for each PropertyType value and assert that dest.Type equals the matching client enum member, which catches any numeric drift. It should also check that a null source leaves a PropertyRef unchanged, and that ToPropertyRef fills name, flags and contract.